When an audio mixer is assigned, the SFX and music sliders attenuate twice. Their volume is applied on the mixer and again on each source, so low settings get much quieter than intended, and the slider curve stops matching the dB response. With a mixer, each volume setting should take effect exactly once. Without a mixer, behaviour should stay as it is.

Right now the SFX play path sets src.volume to entry.volume times _sfxVolume. The music crossfade ramps the incoming source to k times _musicVolume and finishes at _musicVolume. When a mixer is present, the user's effects and music levels are probably also pushed to the mixer groups in dB, so the gain is applied twice. A setting of 0.5 ends up well below half. When mixer is non-null, the sources should use 1 as the user factor: SFX still keeps entry.volume, and music fades to full. Without a mixer, the existing multiplication stays. I'm branching per call rather than caching a value, because it keeps the fallback path obvious.

Other places probably need the same treatment: anywhere that reapplies _musicVolume to the playing source when the setting changes, and whatever writes the mixer parameters. Tests should check two things. With a mixer, the source volume after the fade equals 1 and SFX volume equals entry.volume. Without a mixer, the values still scale by the settings.